Administering a treatment now unlocks the results and moves the view to the results section. The treatment test that switches between the hypotonic and isotonic saline pages still clicks their entry buttons as if the treatments section were still open, so it no longer reaches those pages. The test should get back to each treatment page the way a player would, and still check that switching pages records each treatment once and loads the scene once.

Right now the test calls ClickShown on "IsotonicEntryButton" and then uses StepUntil to wait for "TreatmentIsotonic", with the log as the failure message. Later it does the same for "HypotonicEntryButton" and "TreatmentHypotonic", with the UI tree as the message. ClickShown needs the button on screen. Administer now unlocks the results and opens their section, so the treatment entry buttons are probably no longer shown when the test reaches them. I could add a click on the section tab before each entry click. But OpenPage already takes a section, an entry button and the page to wait for, and the case tests use it the same way for "ResultsSection". So I'll call OpenPage with "TreatmentsSection" for both switches. It does the navigation and the wait in one step, and I'll note in a comment why the section has to be reopened.

For the switch back to hypotonic, the treatments section may well still be open after the isotonic page, so naming the section again may be unneeded. Going through OpenPage still keeps the test from depending on that. The custom failure messages go away, so I should check what OpenPage reports when it times out. Everything after each switch stays the same. TestedTreatments must still hold "Hypotonic Saline" and "Isotonic Saline" once each, leaving the hypotonic page must set its state to HYPOTONIC_STATE.NULL, and there must still be exactly one treatmentShared.